Stopping a ringing alarm does not update the alarm manager window when that window is open. After the user presses 停止 and the item is rescheduled or switched off, the manager list still shows the old state until it is reopened. The manager should reflect the stop at once. The ringing logic, split across two partial-class files, should also be easier to follow.

Today AlarmService is a partial class. OnTick takes the due items from TakeDue outside the lock and calls the partial method Ring for each one. Dispose calls CloseRingWindows if anything was ringing. Both partial methods live in AlarmService.Ring.cs, so the service's behaviour is split across two files. Because partial void methods return nothing and carry no callback, the stop path is probably handled over there too. I want the outcome of a stop to come back into this class, so that when Stopped reschedules or disables the item the open AlarmManagerWindow can refresh.

I plan to drop the partial split. The window class will own its own instances through a static ShowRinging(alarm, onStopped) that marshals onto the UI dispatcher, and a CloseAll. The service hands over OnStopped. OnStopped runs on the UI thread, calls Stopped(rung, DateTime.Now), and calls AlarmManagerWindow.TryRefreshOpenInstance only when Stopped returns true. That avoids refreshing for an item that is gone or already handled. This needs a using for DoShot.App.Views. The Ring.cs file goes away, and the window gains the two statics plus the manager's refresh hook. A test should check that stopping a ringing item changes its schedule once, and that a second stop is harmless.